Two high-resolution screenshots taken within the same second get the same file name, so the second one silently overwrites the first. The name also leaves out the capture size even though the method is passed width and height. Each capture should also stop leaking its readback texture, which builds up memory over repeated shots.

Right now ScreenShotName builds the format string by concatenating a timestamp down to seconds into the literal. Only {0}, the Application.dataPath folder, is actually used. The width, height and the second timestamp argument are passed but ignored. So two shots in the same second resolve to one path, and File.WriteAllBytes overwrites the earlier file. I want to put the placeholders in the format string itself: the timestamp as {3}, followed by {1}x{2}, with milliseconds added via "fff". That fixes the collision and uses the arguments the method already receives. Two shots in the same millisecond would still collide, but that is unlikely from a manual trigger.

In TakeHiResShot the RenderTexture is destroyed but screenShot, the Texture2D the pixels are read into, never is. Once EncodeToPNG has produced the bytes the texture is no longer needed, so I destroy it right after encoding. A test should take two shots in quick succession, expect two distinct files whose names carry the resolution, and check that texture memory does not grow.